In the VPN monitor's connection-test code, two private properties and a parameter carry a misspelling ("Attemps" instead of "Attempts"), and the properties also carry a misleading "Get" prefix. The names should be spelled correctly and read as ordinary properties, so the retry logic is easier to read and search. Behaviour must not change.

The parameterless TestConnection passes two private properties, GetTestAttempsCount and GetTestAttempsInterval, into the overload TestConnection(int attemptsCount, int attempsInterval). That overload sleeps for attempsInterval between attempts when i is less than attemptsCount - 1. The misspelling "Attemps" sits right next to the correctly spelled attemptsCount. The "Get" prefix makes the properties read like methods, which is not how C# names properties. I'm renaming them to TestAttemptsCount and TestAttemptsInterval and the parameter to attemptsInterval. That fixes the spelling and the naming style together, and I don't need to turn the properties into methods.

All of these are private, so only references inside this class have to change: the call in the parameterless overload and the Thread.Sleep argument. I should still search the project to make sure nothing refers to the old names through reflection or by string. The property getters, the retry count, the sleep and the log message all stay exactly as they are. The only thing to check is that the class compiles and that an existing connection test still behaves the same way.